The shared data-model helper that sets up a single field when an object is built with SetDefaults has a name, ApplyDefaults, that suggests it applies defaults to a whole object. The constructors for the text-size settings, netcon positions, bends, flow sets, advanced settings and results sections all call it one field at a time. I want the helper and every call site to use a name that says it initializes one field's value, with the same behaviour.

In this constructor, when SetDefaults is true, I call DataModelUtilities.UtilDataModel.ApplyDefaults once for each DoubleField: _ConnectorTextSize, the five link text sizes A to E, and the arm text sizes A, B, C and E. The same pattern appears across many other classes. Often there is a comment explaining that only one field, such as _AttTimeSegment, _ProfileType or _Description, gets its defaults there, because the child objects receive SetDefaults through their own constructors. That comment is needed only because "ApplyDefaults" sounds as if it covers everything. The call acts on a single field, so the name is misleading.

I am renaming the helper to InitializeFieldValue and updating every caller in the same change, including those that use the fully qualified Utilities.DataModelUtilities form, the one that uses Call, and the single-line If form in TramResults. I am not adding a wrapper that keeps the old name alongside the new one. A second name would keep the ambiguity alive. I still need to search the whole solution for any remaining ApplyDefaults references, and confirm how the helper itself is declared, before the old name is gone. Otherwise the build breaks.

Behaviour must not change. Every call stays inside its existing If SetDefaults guard, so the False path still leaves fields untouched for callers that load or copy values afterwards. The same fields are still initialized in the same order, including the arm text sizes without a D. A test should build a few of these objects with SetDefaults true and check that each field has the same value as before. It should also check that with SetDefaults false the fields keep whatever their types start with.